The main UI that the test host builds does not behave like the real scene when its controls are pressed. The settings bar's music and sound sliders and its language dropdown do nothing when their values change. In boxes that define both a ClickButton and a ButtonClick handler, some buttons probably do not reach the handler the scene would call. I want the tests to drive the UI by pressing controls, through each button's onClick and each slider's or dropdown's value change, instead of calling handlers directly. That needs every control wired the way the scene wires it.

In the scene setup, the settings bar gets its music and sound icon sprites and has its sound box and cloud confirm box hidden, but nothing more. Nothing subscribes to musicBar, soundBar or dDLanguage, so moving a slider or picking a language never reaches OnChangeMusicVal, OnChangeSoundVal or DropDownOnValueChange. Buttons that the setup does not wire by hand are handled by the closing loop. It walks every MonoBehaviour under main and calls Connect for "ClickButton" and then "ButtonClick". That order is probably wrong for a box that has both handlers, and the ones that concern me are the boxes whose buttons the tests now press through onClick.

For the settings bar, I'll hold main.settingBar in a local and add value-changed listeners that ignore the new value and call the existing handler, since those handlers take no argument. I'll swap the loop order to ButtonClick first, then ClickButton. I'll also extend the comment to say that a box with both handlers gives its ClickButton buttons to ClickButton and the rest to ButtonClick. I still need to check exactly how Connect decides which buttons a handler receives and whether it skips buttons that are already wired. The new order only gives the intended split if Connect works that way. Wiring each box by hand would make the same split explicit, but the generic loop is the pattern this setup already uses.

The tests change with this: MainUITests, WorldTests and ServicesTests stop calling ClickButton or ButtonClick and invoke onClick on the buttons instead. They should pin down that pressing controls in the shop, building cards, floor purchase, expand box, storage and settings save/load gives the same states as before. A test that moves the music and sound sliders and changes the language dropdown would cover the new listeners.